On Mono, pressing Enter in the debugger console's text input drops the last character the user typed. The input handler assumes a line break is already present and strips the final character, but Mono raises KeyPress before inserting it. The typed input should reach the controller intact, and the test should show this for real keystrokes.

Today tbConsole_KeyPress reacts to '\r' while the console is writable. It treats everything from inputStart to the end as input and removes its final character, expecting that character to be the line break. On Mono's RichTextBox the break is not there yet when KeyPress fires, so the real last typed character is lost. My fix goes in the handler itself. If the text does not already end in "\n", I append Environment.NewLine and set e.Handled so the control does not add a second break. Where the break is already present, the check skips this, and that behaviour stays as it is now.

The current test hides the bug. It appends "abcdef\n" itself and calls the handler directly, so the break is always present. I want to send WM_CHAR (0x102) messages for each key, ending with '\r', through Control.WndProc using reflection. I also raise the input limit from 4 to 8 bytes so six characters fit without truncation. The test should check that "abcdef" lands at 0x290000, that the read count is 6, and that the console goes back to read-only.